The test photo builder always writes the same capture date and GPS coordinates in whole degrees, whole minutes and fractional seconds. Real cameras do other things. GPS receivers often write minutes with a fraction and zero seconds, and a camera whose clock was never set writes a date of blanks. Because the fixtures never produce either case, the tests cannot check how the GPS dialog shows such files. Test photos should be able to carry an arbitrary date string and fractional-minute coordinates, and existing photo and movie tests should keep working unchanged.

Today `Photo(memo, gps, wave)` builds its metadata through `MetaStream(memo, gps, wave)`, which calls `App1(gps)`. Inside `App1` the DateTime string is hard-coded as "2026:12:14 09:30:15" with a trailing NUL. Latitude is written as the rationals 35/1, 39/1, 2916/100 and longitude as 139/1, 44/1, 288/10. `Movie` reuses `MetaStream`, so movies get the same block. Nothing lets a test vary the date, and every coordinate has whole minutes with the fraction carried in the seconds. The dialog's handling of blank dates and of minutes with a fraction is therefore never exercised.

For the date, I thread a string parameter from `Photo` through `MetaStream` into `App1`. On `Photo` it gets a default equal to the current literal, so existing callers such as `TestFiles.Photo()` keep producing the same date. I could add a separate builder or an overload instead, but that would duplicate the Exif layout code for one field. `Movie` has no need for a date choice yet. It passes the same literal explicitly to `MetaStream`, and the movie test that expects the raw "2026:12:14 09:30:15" text keeps matching. `App1` then appends the NUL itself, as it does for the other ASCII values.

For the coordinates, I change them outright rather than making them configurable. Latitude becomes 35/1, 3949/100, 0/1 and longitude 139/1, 4448/100, 0/1. These are roughly the same place expressed the way receivers often write it. A short comment records why the minutes carry a fraction. Each coordinate is still six 32-bit values, so its length doesn't change. The offsets `latAt`, `lonAt`, `datumAt` and `ifd1` are computed from the actual array lengths, so a date of a different length would also shift everything consistently. A blank date of 19 spaces plus NUL happens to be exactly as long as the real one anyway.

The dialog test's expected place string has to follow. With fractional minutes and zero seconds it becomes "N:35°39.49' 0\" E:139°44.48' 0\" ". That shows the reader formats each rational separately, with no normalisation. That behaviour is what I want the test to pin, and the reader code probably needs a look to confirm it produces exactly this text.

The new blank-date case writes a photo with `date: new string(' ', 19)`. It asserts that the fourth GPS row equals `new DateTime().ToString()`, which means an unparseable date should fall back to the default DateTime rather than throw or show garbage. Whether the reader already does this or needs a fix is something I check while making the tests pass. Either way, the test should fix both the fallback value and the fact that the other rows still appear.